The infinite dungeon's reward screen has a tab listing the floor rewards. Today each line shows only a position number counting from 1, with a marker on the floor being played. The line does not show the real floor number or what the reward actually is. Players want each line to show its actual floor (for example "10F") and the items that floor awards. Rewards for floors already passed should show as received, and the marker should sit on the next reward the player is heading for. Without this the tab tells players almost nothing.

Right now the tab loops over `param.rewardStatus.floorRewards` and creates one GameObject per entry, placed `LineHeight` (48) apart. Each one gets a UILabel whose text is "> " or two spaces, then `i + 1`. So the label is a list index and not the floor in `reward.floor`. The marker depends on each entry's own `current` flag, and the items on the reward are never drawn at all.

I'll find the marked entry once, using `FindIndex(r => r.current != 0)`. That index drives both the "> " marker and the received state, so the two can't disagree. Every entry before that index counts as received. If no entry is flagged, FindIndex returns -1. In that case nothing gets marked and nothing shows as received, because the received check is `current >= 0 && i < current`. Otherwise a -1 would silently mark nothing as received anyway, but I'd rather spell that out.

The label becomes the marker plus `reward.floor` plus "F". The GameObject is named "Reward " + floor + "F" so a test can find it by floor. For the items, I'll load the item prefab from a Resources path and instantiate one per entry in `reward.items`. Each one is parented to its line and stepped to the right by an item width, starting one width in so it clears the label. Then I call `Open(item, received)` on its `UI_InfiniteRewardItem`. That component and its prefab need to exist with that signature, so that still needs a look. The rows now hold icons, so line height goes up to 96.

A test should sign in, fetch the infinite top, and open the reward screen the way the dungeon portal does. It should then check that the next floor's line reads "> 10F", that the earlier floors' items show as received, and that later floors' items do not.